The Encrypt and Decrypt helpers in the product pages code use misleading variable names. The array called `key` is really passed as the DES initialization vector, and the array called `toEncryptArray` is really the DES key. Anyone reading or maintaining these methods is likely to mix them up. Please rename them so each name matches its role. Behaviour must not change at all: strings already encrypted by the current code must still decrypt, and new output must be byte-for-byte the same.

Both Decrypt and Encrypt declare two 8-byte arrays. One is named `key` and holds 1 through 8. The other is named `toEncryptArray` and holds 8 down to 1. They are passed as `des.CreateDecryptor(toEncryptArray, key)` and `des.CreateEncryptor(toEncryptArray, key)`. The first parameter of those methods is the key and the second is the IV. So the variable called `key` is actually the IV, and `toEncryptArray` is actually the key. The name `toEncryptArray` also suggests plaintext input, which it is not. That is the whole problem: the code works, but the names say the opposite of what happens.

I'll rename in place. The array holding 1 through 8 becomes `iv`, and the array holding 8 down to 1 becomes `key`. The calls then read `CreateDecryptor(key, iv)` and `CreateEncryptor(key, iv)`. I could instead swap the byte values to fit the old names, but that would change the actual key and IV. Every stored or transmitted value encrypted so far would stop decrypting, so that is ruled out. The byte contents and their positions in the calls must stay exactly as they are. Only the identifiers move.

Both methods have to change together, and they must use the same values, or round-tripping breaks. The arrays are local to each method, so the rename does not affect any callers. Other parts of the project that duplicate this logic still deserve a look for the same naming confusion. A test should check two things. Encrypting a fixed string must give the same Base64 output as before the rename. Decrypt(Encrypt(s)) must return s, including for non-ASCII text, because the methods use UTF-8.